When an inventory is created "by groups" and a counter records a count by typing the group's own code into the product group picker, the count does not land on the group. The recorded line does not match the group's stock row, so the differences view does not report the group's shortfall or surplus. Entering a group code should select that group itself, so a group-level count compares against the group's combined stock at its average price. This matters because it is the natural way to record a count when counting by group.

In ctlProductGroup, the code lookup reads the matching row and sets the selected product id from its ID. It then sets IDSkupina from ID_Parent with CInt(Val(rd("ID_Parent") & "")). For a product row that gives the parent group, which is correct. A group row, however, has no ID_Parent. Concatenating with an empty string and calling Val gives 0, so IDSkupina becomes 0. Entering a group's code therefore leaves the picker pointing at no group. A count entered that way in a by-groups inventory probably cannot be matched to the group's INVENTURA_Sklad row.

The fix I plan is small. If the ID_Parent value is greater than 0, I keep using it. Otherwise the row is the group itself, so IDSkupina should be its own id. Using a "> 0" test rather than checking for null also covers a row whose parent holds a non-positive marker, so those are treated as the group too. I prefer this over changing the SQL or adding a separate "group mode" to the control. The lookup already returns the right row; only the interpretation of the missing parent is wrong. I still need to check the other callers of IDSkupina. Anything that relied on 0 meaning "a group code was typed" would now see a real id instead.

The test should cover the whole path and not only the control. It should include a group with two products at different prices. Besides the existing one, a second card holds 30 at 5, giving 40 at an average of (250 + 150) / 40 = 10. Creating the inventory with optPoSkupinach checked should produce one INVENTURA_Sklad row for the group. That row should have quantity 40, price 10 and ID_SkladKarta -1, and the test asserts all three as a single concatenated string. The test then adds a new count through the Zapis dialog by setting GroupCode to the group's code, calling Hledat and entering 38. After refreshing Rozdily, the grid should have exactly one row, with Rozdil equal to -2.

For cleanup, I delete the second stock card in a Finally block so a failure does not leave its extra 30 units behind for other tests. The extra product row is not deleted in that block, so whether leftover rows matter still needs a look.